In the WPS21 settings screen, pressing one of the write/set buttons while its drop-down has nothing selected crashes the handler. This affects sensor type, output type, the MS and EC upper ranges, temperature unit and measurement method, VWC/EC compensation, temperature sensor selection, and epsilon calibration method. The null selection is cast straight to a number, so the user gets an exception instead of useful feedback. When a required choice is missing, the app should tell the user their input is wrong, using the same input-error message it already has, and send nothing to the device.

Each affected handler follows the same pattern. It sets `commRequest.command` to a code such as 232, 234, 236, 254, 49, 274 or 276. It takes `commRequest.data`, creates a `DataUnion` item, and assigns `item.USHORT16_0 = (ushort)(int)comboBox….SelectedValue`. When the combo box has no selection, `SelectedValue` is null, and unboxing null to `int` throws. Nothing before the cast checks for that, so an empty drop-down turns into an exception, not a message the user can act on.

The fix is to guard each cast. If the relevant `SelectedValue` is null, I show `Properties.Resources.ResourceManager.GetString("INFO_INPUT_ERROR")` in a `MessageBox` and return. That resource key already exists in the project's resources for input problems, so the wording stays consistent with the rest of the app and I add no new string. Returning early is what keeps the request from being sent. At the point of the check, `commRequest` has a command set but its data list is still empty, so no half-built request goes any further, provided the send happens after this point. That is probably the case, but I should confirm it in each handler.

I could write a shared helper that validates and unboxes in one place, or switch to `SelectedValue as int?`. Either is tidier. Still, each handler builds its request inline and stays self-contained, and a plain null check next to each cast is the smallest change that's easy to review. I'd rather not restructure eight handlers just to prevent a crash.

The command 49 handler reads two combo boxes, `comboBoxTempUnit` and `comboBoxMeasMethod`. Both must be checked together before anything is added. Otherwise the first value would be appended and the handler would then fail or abort halfway through. The epsilon calibration handler has no command assignment right before the data list, but the same guard applies. A null check won't catch a non-null `SelectedValue` that isn't a boxed `int`. That would still throw on the cast. It depends on how each combo's data source and `ValueMember` are bound, which I'm not changing here. These handlers probably sit inside try/catch blocks or the serial-busy checks. A `return` from inside a try would still run any finally, which is what we want. I should look at the surrounding code to make sure no button is left disabled or no busy flag is left set when the handler returns this early.

No other file needs changing, as long as the `INFO_INPUT_ERROR` resource exists in every localized resource file. If it only exists in the default culture, the lookup falls back to that text.

A test, or a manual check, should clear each combo box so `SelectedValue` is null and press the matching button. The expected result is the input-error message, no exception, and no frame sent to the device. For the command 49 path, it should be tried with each of the two combos empty in turn. With a valid selection, every handler should build the same request as before.